The fuel entry screen is a dead end. After a fuel weight is typed in, nothing moves the user on to the results, and there is no warning when the box is left empty. Pilots also want a one-press way to fill in the largest whole fuel load that keeps the aircraft within both its weight and its C of G limits, so they don't have to find it by trial and error.

Today the fuel form only clears its box and quits. I am adding two things. The first is a next action: it refuses an empty txtFuel with a message, stores Val of the text in FUELWEIGHT, calls frmResults.SHOWRESULTS, hides this form and shows the results. The second is a maximum-fuel action. Fuel moves the C of G as well as adding weight, so the heaviest fuel MAXWEIGHT allows can still fail a forward or aft limit. That means I can't just subtract the zero-fuel load from MAXWEIGHT. I start at that figure and step down by one to zero, set FUELWEIGHT each time, and take the first value for which frmResults.CALCULATE returns "".

I could solve for the C of G bounds directly, but calling CALCULATE keeps every limit, including MINWEIGHT and the per-type forward and aft limits, in one place. The whole-number steps are fine for a fuel box. If the zero-fuel load already exceeds MAXWEIGHT, the start is negative and the loop never runs. In that case, and when no value passes, I reset FUELWEIGHT to 0 and show a message instead of leaving a value from the search. Neither sub has a Handles clause, so I still need to check how these buttons get wired, the way frmResults uses AddHandler. A test should confirm that the chosen fuel is the highest value that passes, that one unit more fails, that the message appears when nothing passes, and that an empty box blocks moving on.